When the app automatically swaps the selected ASIO driver for a preferred one during driver reconciliation, the cached input/output state for the old driver is not cleared. Stale channel or device state from the previous driver can linger. Reconciliation should invalidate that state just as a user-initiated driver change does.

In the reconcile path, when a preferred driver replaces a different, non-blank previous selection, the code sets SelectedAsioDriverName and then calls InvalidateIoStateOnAsioDriverChange(prev, preferred). That call probably does nothing here. This method appears to hold its own reconcile scope by raising _asioDriverReconcileDepth, and the invalidation, or the property-change handling behind it, probably returns early while that depth is non-zero so that reconcile-driven changes don't cascade. So the invalidation this branch explicitly asks for is suppressed by the method's own guard.

I don't want to remove the guard or restructure the reconcile scope, because it still has to suppress side effects from setting SelectedAsioDriverName. So I'll decrement _asioDriverReconcileDepth only around the invalidation call and restore it in a finally block, so an exception can't leave the depth unbalanced. I still need to check whether this method can run nested inside an outer reconcile. If it can, a single decrement won't bring the depth to zero. A test should reconcile from one named driver to a different preferred one and assert that the IO state is cleared. It should also assert that the depth is back to its prior value afterwards, including when the invalidation throws.